The feedwater pump's operating state uses the names Stopped, CoastingDown and Rated, which don't match the state vocabulary used elsewhere in the engine and its snapshots. Consumers should see Off, Stopping, Running and Starting, with the same classification rules as today.

Right now OperatingState on FeedwaterPumpingResult classifies the pump with a chained conditional. An exactly zero NormalizedSpeed in StateAfter is Stopped. Otherwise, a missing Input.EnabledCommand is CoastingDown. Otherwise, an exactly 1 speed is Rated, and anything else is Starting. The logic is sound. The problem is only the names, which sit apart from the Off/Stopping/Running wording that other state enums in the project probably use. So I am renaming the members rather than adding a mapping layer that would keep two vocabularies alive.

The ordering and the exact floating-point comparisons stay as they are. That means zero speed still reads Off even while the command is set, and a pump at full speed with the command dropped reads Stopping, not Running. The enum declaration and every switch or snapshot mapping that uses the old member names have to change along with this. The summary comment above the property still mentions CoastingDown and needs a look. Tests should cover all four outcomes, including full speed without the command (Stopping) and zero speed with the command set (Off).